The coaster journey test needs to reach the wooden coaster's parts the way a new player does: by levelling up into the coaster tutorial and tapping through it. Today the tutorial-closing helper only taps the ground. If a tutorial panel opens a card-pack ceremony, the helper stalls on it and the tutorial never finishes.

At present CloseTheTutorial runs up to 40 rounds. The first round always runs, and later rounds run while TutorialManager.Instance.IsInSequence holds. Each round runs 90 frames and taps Ground(20, 50), and after the loop the helper asserts the sequence has ended. That works for plain panels. The coaster tutorial's second panel, though, gives a pack, and its CardOpening ceremony probably won't give way to a ground tap. The coaster test used to work around this by calling TutorialView.GivePackTutorial07 directly. I want it to level up and then call CloseTheTutorial instead.

So in each round, after the frames run, I check for a CardOpening object. If one is open, I tap through it with the existing TapThroughTheCeremony and UI_Close it, then tap the ground as before. This keeps the fix in the shared helper, so callers don't each need special cases. Rounds with no ceremony behave exactly as they do now. The coaster test should pin down that sequence 80022 completes and that the wooden coaster's recipe parts are owned afterwards.